Comparing two RapnetApiViewModel instances with == throws a NullReferenceException when either RapnetIDNumber is null. That happens when the ID is copied straight from Globals.settings. The comparison should handle a missing ID gracefully, without crashing, so an unset Rapnet ID no longer breaks equality checks.

Right now operator == compares RapnetChecked and then calls ToString() on each model's RapnetIDNumber before passing the results to String.Compare. The constructor path that reads from Globals.settings copies the ID without converting null to empty, so RapnetIDNumber can be null. In that case ToString() throws. The comments even record this as a precondition: neither ID may be null.

RapnetIDNumber is probably already a string, so the ToString() calls do nothing useful. String.Compare accepts null arguments: a null sorts before any string, and two nulls compare equal. Passing the IDs directly removes the crash. I prefer this to coercing null to empty in the constructor, because null and an empty ID then stay distinct rather than silently becoming equal. I'll update both comments to drop the non-null ID requirement. Null operands remain the caller's concern.

Tests should cover both IDs null (equal), one null and one set (not equal), and matching non-null IDs.